When a tournament winner message arrives and is followed by a blinds-up event, the shared tournament popup has to show each one in turn. The blinds text "10/20" must appear after "bob wins" and not be dropped or hidden behind it. Players need to see both announcements, so this sequence needs test coverage.

The table tests drive a TableEnd with JSON events and check what the UI shows. TournamentGenericPopup.Instance is a single popup that probably serves both tournament-message and table-update-blinds. I want to pin down the order where a winner message (messageID 132, "bob wins") comes first and a blinds update follows. If the popup keeps its first content or stays in a state that ignores later requests, the blinds text would never show. A test of each event alone would not catch that.

The test sends Init, then the tournament-message, and checks that some TextMeshProUGUI under the popup reads "bob wins". It then sends the blinds event with smallBlind 10, bigBlind 20 and ante 0, and checks for "10/20". I check the popup's child texts rather than internal fields so the test stays close to what a player sees. If the second assertion fails, the popup's show logic still needs a look. I slot the case in before C6, in the same C-numbered pattern as the other cases.